Renaming a student updates student_base, student_fee, student_huifang and the other student tables one call at a time. If an error happens partway through, some tables carry the new name and the rest keep the old one. A rename should either complete in every table or leave them all unchanged.

Each DBoperate.sqloperate(sql) call builds its own command on its own connection, runs ExecuteNonQuery and disposes the connection. That per-call connection is deliberate, because readers elsewhere are nested. The rename code calls it once per table with no surrounding transaction, so a failure partway through leaves earlier tables committed. I could open a connection in the form and build SqlCommands there. I'd rather add an overload, sqloperate(SqlTransaction tran, string sql, params SqlParameter[] pars), that runs on tran.Connection with the transaction attached and leaves the connection open for the next statement. The existing overload stays as it is, and the class summary should describe the new rule.

The rename code has to open its own connection and begin the transaction. It passes tran to every update, commits at the end, and rolls back in the catch. The connection still needs disposing on every path. The overload only works with an open, uncommitted transaction, so callers must not commit early. A test should make a later update fail and check that student_base still holds the old name.